In the options dialog, the right-hand text of the duration and transition rows (labelDurationLong and labelTransClear) gets clipped, so users cannot read the full caption. These labels need enough room to show their whole text, and the dialog needs to grow just enough to keep them inside the window.

Today labelDurationLong and labelTransClear both sit at x = 304 and are 70 pixels wide, so they end at 374. The form's ClientSize width is 388. Each label is a fixed 18 pixels tall, so any text longer than 70 pixels is cut off. That probably happens with a longer caption or a larger font. Widening only these two labels targets the clipped text and leaves the rest of the layout alone. Rearranging or shifting the other controls would be a much larger edit.

I plan to set both labels to 84 wide, which puts their right edge at 388, the current client width. That would leave no margin, so I'll widen the client area to 396, giving an 8 pixel gap. Both labels must get the same width so the two rows stay aligned. The height of 250 stays as it is. Nothing else in the designer file should need to change. A visual check of the dialog should confirm that both captions show in full and nothing touches the window edge.